The laser scan interface misbehaves in three ways. When an observation is already flagged as a laser scan but has no video clip, it still starts instead of showing the "don't start" warning. If any folder in the clip's path contains a dot, the laser scan directory is cut at that folder and points to the wrong place. A camera height reference containing spaces or a decimal value makes the launch fail on integer conversion. The interface should start only with a clip, derive the directory from the clip's file name, and accept such height values.

Right now the guard before launching reads `blnLSObs == false && GetClip(record) == null`, so only unflagged observations without a clip are stopped. A flagged observation with a null clip passes, and the code after it assumes a clip exists. I want the warning `lblSTRING_Dont_start_the_LS_interface` to show whenever `GetClip(record)` is null, flagged or not. I also need to rewrite the comment above the check, because it currently describes the old exception.

The directory for `SaveNewLaserScan` is built by `strLS.Substring(0, strLS.IndexOf("."))`, which cuts at the first dot anywhere in the full path. A folder such as "D:\Proj.2020\clip01.mpg" would yield "D:\Proj\". A path with no dot at all would pass -1 to Substring, which probably throws. The fix is to take the dot index from `Path.GetFileName(strLS)` only and rebuild the path with `Path.Combine(Path.GetDirectoryName(strLS), ...)`. If the file name has no dot, I use the whole name. This keeps the existing "D:\Video\clip01\" behaviour for the normal case and still cuts at the first dot of the file name, not the last, which matches the old convention for names like "clip01.part.mpg". I still need to check that `System.IO` is imported in this file. Note that `GetDirectoryName` returns null for a root path, in which case `Path.Combine` would throw.

For `CAM_HEIGHT`, `Convert.ToInt32(strHRef)` rejects strings like "1 200" or "120.5". Stripping spaces and going through `double.Parse` before `Convert.ToInt32` accepts both. Convert rounds rather than truncates, which is fine for a height. `double.Parse` uses the current culture, so a decimal comma versus a decimal point depends on locale, and that is worth keeping in mind.

Tests should pin down three things. A flagged observation without a clip must warn and return. A path with a dotted folder must produce the correct directory. A height of "1 200" or "120.5" must yield the expected integer.